The player settings enums for plot text and name mode have been renamed and reshaped, and the view code that reads and writes them still uses the old member names, so it no longer builds. The plot-text selector should work against the current enum members, keeping each of its positions tied to the same display choice: the two name displays, speed, the two VMG readouts and bearing. Reading the settings and writing a selection back should agree with each other, so that a chosen option always comes back as the same position.

The selector has two switches. When loading, it looks at PlayerSettings.PlotText. Both ePlotText.Details and ePlotText.Names fall into one branch, which puts SelectedIndex at 0 when NameMode is FirstNameAndInitialLastName and at 1 otherwise. When saving, index 0 writes Names with FirstNameAndInitialLastName, index 1 writes Names with FirstName, and indexes 3 and 4 write VMGCourse and VMGWind. None of these members exist in the enums any more. The name-related plot text is now a single BoatName value, the name mode is split into Name and Details, and the VMG members use Vmg casing.

I am mapping the names directly instead of adding old-name aliases to the enums. Aliases would leave two names for one value, and the other views are already moving to the new names for ePlotMode, eMapMode, Craft, MarkType and the upload action. Index 0 becomes BoatName with Name, and index 1 becomes BoatName with Details. Since only one plot-text value now means "show names", the loading branch needs just the BoatName case. The comment about both name modes mapping to item 0 or 1 still holds. Speed, Bearing and the other cases stay as they are.

One thing still needs a look: how PlayerSettings is persisted. If the enums are saved by name, values saved under the old names probably won't load any more. A test should pin down the round trip. Setting each index and then reading the settings back should return the same index, index 1 should leave NameMode at Details, and indexes 3 and 4 should store VmgCourse and VmgWind.